In the box return form (Frm_RientroScatole), if an order is processed and the user then ticks the disposition option in the same form, the boxes scanned for the disposition are still checked against the order's article lines. A box that fits the disposition can then trigger the "Qta teorica / Qta effettiva" over-quantity confirmation, or be booked against the wrong line. A disposition should start clean and count each box only against its own lines. The "not found" message for an order or disposition should appear once, in the same way as the form's other messages.

Today `init_ord` deliberately leaves `TableArtCol` alone. Its comment relies on the next order lookup replacing the table. That holds in order mode, but in disposition mode no code is typed and `txtOrdDsp` is locked. The disposition comes from each scanned box, so after an order the old order rows stay in `TableArtCol`. The quantity check then compares `Qta` plus the box quantity against the order's `QtaDa`. For example, a box that maps to a line already full from the order raises the confirmation. So I clear `TableArtCol.Rows` in the disposition branch of `init_ord`, right where `labOrd` becomes "Disp.". I don't clear it for every call, because the order branch gets a fresh table at lookup anyway, and the doc comment needs to say the new rule.

The over-quantity `MessageBox.Show` has a second problem. While it is open, focus moves and the box fields' LostFocus handlers can run the range lookup again. I set `bMsgAttivo` before the question and reset it on both the No path (before `init_scatola` and `Exit Sub`) and the Yes path. The flag probably already guards those LostFocus handlers, but I still need to confirm they check it.

The "non trovato" notice now uses `messaggio` instead of a raw `MsgBox`, with the title "Ordine" or "Disposizione". That matches the form's other messages and probably lets the test harness capture it. The test should then pin several things. The not-found text for order 499 appears exactly once. Still in the same form, the harness clicks `chkDispo` through the UI rather than setting `Checked`, so the real handler runs. The disposition's two boxes land on its own lines 2 and 1 with quantities 900 and 600. No "Qta teorica" question appears.